When a story chapter's battle is lost, pressing Home on the result screen sends the player to the chapter's scenario, the after-battle story, instead of back to the story's chapter selection. That is wrong. The scenario is what follows a win, and its end starts the battle again, so a player who lost and only wanted to leave is pushed back into the same fight. A lost story battle's Home button should return to the chapter selection. A win should still go on to the scenario, and Retry should keep replaying the same chapter's battle.

The story battle result's next scene comes from StoryNextSceneSelector. Its HomeScene property always returns UIManager.ViewScene.Scenario2, so win or lose, Home goes to the chapter's scenario. For a win that is right, because the scenario is the story after the battle. For a loss it is wrong. The scenario's end leads back into the battle, so the player goes around in a loop. The Scenario2 scene changer already sends a failure back to chapter selection, which tells me the loss path is meant to end there.

I'll make the fix in the selector, because that is where the result screen picks its destination. HomeScene will check `_isWin`. A win returns Scenario2 as before. A loss returns Wizard.Data.SelectedStoryInfo.ChapterSelectionView, so the player lands on the selection view of the story they are in rather than on a hard-coded scene. RetryScene and the retry behaviour stay as they are: retry still re-picks the deck and replays the same chapter's battle. I'll also update the class's summary comment to say that a win goes on to the scenario and a loss goes back to chapter selection.

I could special-case this in the result UI or in the scenario scene instead, for example by having the scenario notice that the battle was lost and skip ahead. That would split the decision across more places and still show the wrong scene first. Choosing the destination in HomeScene keeps the rule next to RetryScene, where a reader would look for it.

On the test side, the existing lost-battle retry test builds its whole setup inline. It runs the title's LoadTask so the result screen has its data, opens chapter 2's battle, and waits for the mulligan phase. Then it presses the mulligan decide button and keeps clicking the turn-end button on the player's turn until the battle ends in LOSE. Last, it waits for the result's Retry button to have its click listener and be visible. The new home test needs exactly this setup. I'll move it into a private helper, LoseChapter2Battle(ui, info), that returns the BattleResultUIController. The retry test keeps its own assertions: it checks that Home is active, clicks Retry, and verifies the replayed battle.

The new test, LostStoryBattle_HomeGoesBackToTheChapterSelection, will lose the battle through the helper, send OnClick to HomeBtnObj, and run frames until ui.IsCurrentScene(info.ChapterSelectionView). That pins down the reported bug directly. If Home still went to Scenario2, the wait would never be satisfied and the assertion would fail.

One edge case is the winning path. It should still reach Scenario2, and since that branch keeps the old value it should behave as before. This suite has no quick way to win a battle, so I'm not adding a win test now, but one would be worth having later. It also needs a check that `_isWin` is already set when HomeScene is read after a loss. It probably comes from the battle result and is set before the buttons are wired, but I'll confirm that in NextSceneSelectorBase.